In the reinforced synthesis screen's base unit manager, the two methods that refresh the "next value" column for level, HP, attack power and recovery drive it from a local boolean named `flg`. The name says nothing about what it means, so readers have to work out from the condition that it marks a level-up, and only then does it become clear why the arrows and next-value objects appear or stay hidden. I want that flag to have a name that says what it means. Display behaviour must stay exactly as it is now.

Two methods in DRReinforcedSyntheticBaseUnitManager each declare a local `bool flg = false`. The first one runs when the stored base unit Level is below LevelMax. It gets the projected level from AfterSynthesisUnitLevel(). It sets the flag only when at least one material unit is selected and that level is above the current Level. It then works out needHp, needAtt and needRec, including the equipment adjustments, and passes the flag to SetActive on NextLevelObj, NextHpObj, NextAttackPowerObj and NextRecoveryObj. The four labels get their text whatever the flag is. The second method compares ReinforcedSyntheticBaseUnitLevel against LevelMax. It sets the flag when the stored Level is greater than ReinforcedSyntheticBaseUnitLevel, which is the level before synthesis. The same four objects are toggled, and the labels are filled from the unit's Level, HP, Attack and Recovery.

In both places the flag has one meaning: the unit goes up a level, either projected or already done. The name `flg` hides that, and the comments beside each condition exist partly to make up for it. A name like `isLevelUp` makes each SetActive call read as what it is: show the next-value column only on a level-up. I'm keeping the same name in both methods on purpose, because they are paired views of one idea, before confirmation and after.

One alternative is to pull the conditions out into helper methods or properties. That would change the structure and add new members for a small gain, and the two conditions differ anyway: one depends on the material count and the projected level, the other on stored values. Another is to inline the condition straight into SetActive. That would repeat a long expression four times per method. A well-named local is the least intrusive fix and keeps the code's shape unchanged.

Behaviour must not change at all. Both methods still start the flag at false and set it to true only inside the same if block. Each method still toggles the same four objects and fills the same four labels, with the same values. The odd case stays as it is: with materials that give partial experience but no level-up, the labels are still written but the column stays hidden, as the existing comment says. The else branches of both methods are left alone. The equipment adjustment and the need* calculations are untouched.

The variable is local to each method, so nothing outside the file refers to it and no other file needs to change. I'll keep the existing comments as they are, since they still describe the conditions correctly and now sit next to a name that agrees with them.

A test, or a manual check in the scene, should cover the cases that decide visibility. With no materials selected, the next objects stay inactive. With materials that raise the projected level, all four become active and show the computed values. With materials that add experience without a level-up, they stay inactive but the labels still update. After synthesis, the objects are active only if the stored Level is above the pre-synthesis level. Each of these should behave the same as before the rename.